The unit info panel reads almost everything about the displayed enemy through terse alias members on Enemy, such as b(), q(), R(), s(), BK(), N(), kfn, kfd, kfo, kfp and kmf. These say nothing about what they return, so the panel is hard to read and review, and every alias is another member Enemy has to carry. We want the panel, and the other callers being cleaned up alongside it, to use Enemy's descriptive members directly so those aliases can be dropped. What the panel shows and when it hides must stay exactly the same.

Today UnitInfoPanel calls Enemy almost entirely through one-line forwarders. IsVisible and Update check liveness through b(). The accent colour, name label, headline and element description use q() and R() for the primary and secondary element, and p() for the lore key. Rank chips and lines use s(), S() and T(). The boss and special chips use BK() and N(). The stat grid and its cached text getters read kfn, kfo, kfp, kfq, kfr, kmf, U(), aL(), Q() and BM(). The assignee logic reads kfd, and the description looks up the minion by kll. Each of these only forwards to a named member on Enemy, such as IsAlive, GetPrimaryElement, GetTier, MaxHealth, Lane, Label, Weight or NetValue.

The problem is readability and upkeep, not behaviour. Enemy keeps a block of these forwarders under a comment saying they are short names other classes read members by, and several targets have two or three aliases each. Lane alone is reachable as kfd, OwnerId and PathIndex. Nothing in the panel needs the indirection. Once the panel and the other callers go straight to the real members, the alias block can shrink.

I will make the smallest safe edit: swap each alias for the member it forwards to, one for one, and leave the surrounding logic alone. I considered also tidying the panel's own names, because some pairings read oddly. GetArmorText reads what turns out to be BaseSpeed, GetRegenText reads BonusScore, GetCountText reads Resistance, GetChanceText reads Weight, and the reward base comes from GetLastHitTick. Changing what the panel reads or labels would change what players see, so that belongs in a separate piece of work that needs its own look. Here every chip, its condition and its cached value must resolve to exactly the same data as before.

Only some aliases go away. A() for health, B(), g(), kqx and the SetStats/ApplyStats wrappers stay on Enemy, so the meter's _unit.A() current value stays as it is, and only its maximum changes from kfn to MaxHealth. I also have to check that the type each caching comparison expects is unchanged. _powerValue, _armorValue, _chanceValue and the others are compared against the new member's value. Since the aliases were plain get/set pass-throughs with matching types, such as long for MaxHealth and BaseDamage, int for BaseSpeed, Resistance and BonusScore, and float for Weight, the Equals and != checks should keep working.

Removing the aliases from Enemy means every other caller must move too, or the build breaks. That includes the map editor's use of TypeId, PathIndex, Speed, Damage, IsBoss, GetElement and GetSubElement, and ItemFactory's use of b(), kfd and kfg. Other aliases being dropped, such as Hits, IsSummoned, FadeAlpha, ScaleMultiplier, Die, BI and kow, probably have callers elsewhere, so I need a project-wide search for each removed name before deleting it. The compiler will catch any I miss, because nothing can still bind to a member that no longer exists.

For tests, the value is in showing the panel renders the same thing. A panel bound to a live enemy should report IsVisible and hide itself in Update once IsAlive turns false. A tiered, boss, special enemy with two distinct elements should produce the same headline, rank tag, rank line, name label and chip set as before. Each optional chip should appear only when Weight, BonusScore, GetEtherealBonus or Resistance is above zero. The assignee tag should still follow Lane against the local player's id.